On a bidirectional graph that disallows parallel edges, a refused `ReverseEdge` does not leave the graph as it was. It throws `ParallelEdgeNotAllowedException`, but the in-edge bookkeeping has already been changed. `InEdges` then disagrees with the out-edges. A refused reversal should leave the graph exactly as it was before the call.

In the bidirectional graph's `ReverseEdge` override, the in-edge lists are updated first. It removes `e` from `mInEdges[u]` (u being the current target) and appends it to `mInEdges[v]` (v being the source). Only after that does it call `base.ReverseEdge(e)`. When the base refuses the reversal because the reverse edge already exists and parallel edges are not allowed, it throws, probably before touching anything itself. By then the in-edge lists have already moved. So `InEdges("b")` loses `ab` and `InEdges("a")` gains it, even though the edge was never reversed.

The fix is to call `base.ReverseEdge(e)` first and update the in-edge lists only once it returns. That way an exception from the base leaves everything untouched. This is simpler than catching the exception and undoing the list changes.

Source and target must still be read before the base call. After the base runs they swap, which is why v and u are captured up front.

The test builds a graph with `ab` and `ba`, asserts that reversing `ab` throws, and then checks that `InEdges("b")` still holds only `ab`.